On Mono, the analog input setup panel does not handle the input type column correctly. The combo cell does not map the chosen display text back to the underlying numeric type. Picking a type, for example Pressure, therefore does not reach the pending AI type setting, or comes back as a value the panel cannot convert. Users on Mono need to be able to choose each input's type from the dropdown and have that choice stored for the input, as it is on .NET. The existing types and their translated texts should stay as they are.

Today the type column in ucAISetup is a DataGridViewComboBoxColumn with ValueType Integer, ValueMember "Key" and DisplayMember "Value". In UpdateLanguage its DataSource is a list of KeyValuePair built from every AiObject.AiType, pairing the integer with GetTypeText. _LoadRows puts CInt of the pending type into the cell. The cell-changed handler reads the value back with CInt and writes it to Ai._type(row).PendingUserValue. All of this depends on the combo cell turning the selected display text into the Key through the value member.

Mono's combo cell does not do that mapping back, and that is the root of the bug. After a user edit the cell holds the display text, not the integer, so CInt(value) on a translated string like the Pressure text throws or gives nonsense. Changing the handler alone would not fix it, because the binding itself is what breaks. I would rather not depend on value-member behaviour at all.

My plan is to bind the column to a plain list of strings. I build _typeTexts from the AiType values in enum order and use it as the DataSource. I drop ValueType, ValueMember and DisplayMember, so the cell value is just the text. On load I put _typeTexts(CInt(type)) in the cell. On change I store _typeTexts.IndexOf(CStr(value)). This assumes the AiType values run from zero upward with no gaps, so that list position equals the numeric value. I should check the enum to confirm that before relying on it. I should also make sure no two type texts are the same in any language, because IndexOf would return the first match. A value that is not in the list gives -1, which would be stored as-is. The combo only offers listed texts, so this should not happen through the UI.

The list is rebuilt in UpdateLanguage, and _LoadRows runs right after it. A language switch therefore reloads every row with the new texts, and no old-language string is left in a cell that IndexOf can no longer find. _LoadRows reads _typeTexts, so it must not run before UpdateLanguage has filled the list. That holds in the panel's own flow, where _LoadRows is called from UpdateLanguage. Any other caller of _LoadRows still needs a look.

The settings test currently sets cell 2 to the integer Pressure value, which no longer fits the column. It should set the value the way the combo does. That means passing the Pressure text through the cell's ParseFormattedValue, so the test runs the same text-to-value path a real edit takes. The test then checks that span validation still rejects 0 and accepts 43500 for a pressure input, which only works if the type was written back correctly.